The energy refill countdown and the remaining-ticket-time value always count down from a fixed 120 seconds, whatever recharge time is configured. When the recharge time is set to anything else, the timer the player sees disagrees with when energy actually arrives. Both should follow the configured recharge time.

Today the countdown text and CurrentTicketTime both compute the time left as 120 minus the seconds since LastEnergyDeliverTime. The 120 is a literal, so it only matches the real refill interval while ReChargeTime happens to be 120. The delivery logic probably already uses ReChargeTime, so a designer who changes that value gets energy on the new schedule but a clock that still starts from two minutes and can run out early or go negative. The fix is to subtract from ReChargeTime in both places. I won't add a new constant, because the field already carries the meaning.

When the elapsed time passes the interval, the result still goes negative, as it does now. I'm not adding a clamp here. A test should set ReChargeTime to something other than 120, such as 300. Just after a delivery it should check that CurrentTicketTime is close to that value, and after a short wait that it has gone down by about the elapsed time. It should also check that the formatted string matches the same number.